In the edit-combination popup, tapping the decimal-point key or the delete-character key while the entry field has no text at all (null rather than an empty string) throws and can crash the page. Both keys should simply do nothing in that case.

Right now the "." handler calls entrySel.Text.IndexOf('.') before it checks entrySel.Text == "". So when Text is null, the dereference happens first and throws a NullReferenceException. The empty-string check comes too late to help. The delete handler in Button_Ondelcharacter has the same flaw: it reads entrySel.Text.Length without a null check. An Entry's Text can be null before anything has been typed or assigned, so both keys are exposed.

I'll guard both places with string.IsNullOrEmpty, and in the dot handler I'll put that check first so the short-circuit stops evaluation before IndexOf runs. Reordering the existing comparison alone would still miss null, and adding a separate null check would just repeat what IsNullOrEmpty already does. The current behaviour stays the same: a dot is still refused when the text is empty or already contains one, and deleting still trims a single character. Tests should cover null text, empty text and text that already has a dot for the "." key, plus null and empty text for delete.